A tangential key on a shaft whose diameter equals the largest diameter in the standard's table (for example 630 mm) gets the wrong key. It is sized from the second row of the table, not the last one. The key width, the assembly height and the chamfer ranges in the panel are therefore wrong at the top end of every tangential standard. A diameter that exactly matches the last tabulated row should take that row's values, the same way any other exact match does.

In each tangential standard branch, the loop walks adjacent row pairs of tangentialTable and sets indexRow when a pair brackets shaftDiameter. If no pair brackets it, indexRow keeps its initial value of 0. The code then compares shaftDiameter with row indexRow. On an exact match it takes that row's width, and otherwise it uses the next row up, which is row 1 when indexRow is 0. A diameter equal to the last row's value falls into that no-bracket case, because the loop never puts it inside a pair. It ends up with row 1's width. The existing comment even says the unbracketed case uses row 1, which is only right for diameters below the first row or beyond the last row.

I don't want to rewrite the bracketing loop, since its boundary behaviour for interior matches is relied on and is repeated in several branches. So after each loop I add a separate check. If shaftDiameter equals the last row's diameter within Utilities.DoublesAreEqual tolerance, indexRow becomes GetLength(0) - 1, and the exact-match branch then reads that row. Diameters beyond the last row are not changed by this. I also update the comment. The same pattern with dataMatrixFromStandard in the other key files gets the same guard. A test should run each tangential standard at 630 mm and pin the width, the assembly height and CommonCommands.GetTangentialKeyWidth to the last row's values.